Several network tests reach into internals instead of driving the game the way a player does. The client-join test sets a host IP and calls the load controller directly. The lobby test calls CreateLobby on the in-game menu. The bandwidth test builds a bare monitor object in an empty world. Because of this, the tests would still pass if the menu's multiplayer button, the lobby hand-off to the client, or the bandwidth monitor on the server object were missing from the real scenes. The tests should go through the scene's own buttons and objects, so that this wiring is actually covered.

Right now the client test sets GameManager.HostIP to a literal address and calls StartNetworked on the LoadGameController. That skips the path a player takes: press "Multiplayer" in the menu, let the game browser join a lobby, and hand the lobby to the menu's MultiplayerClient. The in-game lobby test calls menu.CreateLobby() directly. The bandwidth test creates a "NetWorker Authority" GameObject by hand, adds a BandwidthMonitor to it, and never touches the prefab editor scene. None of these checks whether the scene actually has the pieces they use. The scene builders are being extended for this: the LobbyDialog gets a MultiplayerClient, the options panel gets a MultiplayerButton carrying MultiplayerInGameMenuForge and calling CreateLobby on click, and "Forge Server" gets a BandwidthMonitor. The tests should lean on that.

For the join test, I click "Multiplayer" and then call JoinedLobby with a CSteamID on the MultiplayerClient found in the scene. Without Steam no lobby is listed, so I can't click a lobby row. Calling JoinedLobby stands in for the browser's hand-off, which is as close to the player path as the test can get. I'll add a comment saying so. The existing waits and asserts stay as they are: client game mode, not server, LoadingPanel active.

For the lobby test, I first assert that the menu object taken from ChatController is the same component that sits on the MultiplayerButton, which ties the two wirings together. The button lives inside OptionsPanel, so I activate the panel and the button, click it, then hide the panel again. In the real game the button is only shown for new and loaded games when Steam runs, so forcing it visible is the honest way to reach it here. The test still expects SteamLobby to stay null after the click.

For bandwidth, I use World.PrefabEditor and get the monitor from "Forge Server". The old test counted fixed frame blocks. It asserted "not enough samples" after 9*50 frames and "enough" after 60 more, which depends on the exact startup frame. In the real scene, startup frames may already have run, so I switch to FastUntil with a limit of 10*50+10 frames and the message "ten one-second samples". The test then pins down that F8 toggles visible, that both sample flags come up within about ten seconds, and that _avgIn is zero.